Two local variables in the record importer have misleading names. The organization ID read from a group row is called `n_OU_ID`, which suggests an organizational unit ID, but it holds the value of the "nOrganization" column. The manager's display name is stored in a variable misspelled `manageName`. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the group-row block, `n_OU_ID` takes `DBUtils.VNDataRow.GetL(group_row, "nOrganization")`. It is then checked with `> 0` and passed to `_session.Organizations.Get`. The actual unit, `ou`, comes from the row's "nID", as the nearby comment says, so the current name invites confusion between the unit and the organization. I'm renaming it `orgID`, which reads well beside `orgName`. In the manager lookup, `manageName` is just a typo for `managerName`. It is declared empty, set from `manager.DisplayName`, and written into the mapped field only when it is not empty. I'll rename every use of it.

Both variables are locals inside their blocks, so nothing outside this method can refer to them, and no other file needs to change. The checks stay exactly as they are: `orgID > 0`, `managerName != ""`, and the `IfNull() == ""` guard on the mapped field. I can't find a new name that clashes with another local in scope, but the compiler will confirm that. This is a pure rename, so no new test is needed. Existing importer tests, if any, should still pass: the organization name and unit still come from the group row, and an empty manager field is still filled from the Graph user's display name when one is found.